Three bugs in the RDLC tablix form layout. The form report renders with the grid body rather than the form body. Header textbox names break when a column name contains "$". In grouped reports, group footers get the wrong indentation when groups have different paddings. The form layout should use its own body, produce valid textbox names for any column, and keep nested group footers aligned with their headers.

CreateTablixForm sets the shared state and then puts together the tablix items. It builds the body with createTablixBodyGrid, but the column and row hierarchies come from the form builders (createTablixColumnHierarchyForm, createTablixRowHierarchyForm). So the form body never gets used, and the body cells probably don't match the form hierarchies. I'll call createTablixBodyForm and fix the doc comment so it says the form body is built. The header textbox name is "table_header_" plus the raw columnName. A column name containing "$" gives an RDLC element name that is probably invalid. I'll replace "$" with "_" there. Only the name changes; the displayed value still comes from ColumnMapping. Two columns that differ only by "$" versus "_" would now collide, which is worth keeping in mind.

The footer loop steps groupCounter back by the current group's GroupPadding. The header loop adds the padding of the enclosing groups. That only balances out when every group has the same padding. I'll subtract the padding of ReportGroupDefinition[keys[i - 1]] instead, and only when i > 0, because the outermost group has no enclosing group and nothing was added for it. A test should use nested groups with unequal paddings and check that each footer's indent equals its header's. It should also check that a single-group report stays at zero, and that a "$" column yields a sanitized header name.